The module list in the rail editor's panel module dialog has fallen out of step with two things it uses. The slot composer's answer to whether a module may be removed is no longer a plain yes or no, so the drag-over check has to read it properly. The add and not-allowed drag cursors should show their indicator badge smaller on the module picture, not faded over it.

Today the drag-over handler sets Remove only when the drag source's allowed effects carry the Remove flag and `SlotComposer?.CanRemove(dto) is true`. That works only while CanRemove returns a boolean. The composer now answers with a verdict object instead, probably so it can give a reason as well, and I read its IsAllowed. I keep the null-conditional chain all the way through. A missing composer, or a null verdict, then still gives `is true` a null, and the drop stays NotAllowed, as the comment above the check requires. I prefer this explicit read over giving the verdict an implicit bool conversion, which would hide what is being asked. Every other caller of CanRemove probably needs the same change and still needs a look.

The cursors are built when a drag starts. The module icon is resized and an AddFrame or AbortFrame indicator is overlaid on it, coloured Success or Alert. The 0.6 is currently passed as the named argument indicatorOpacity. What is wanted is a smaller badge, not a see-through one, so the same 0.6 goes in as indicatorSizeFactor. I should confirm what OverlayIndicator now takes and what its opacity defaults to. A test should pin down the drag-over effect in four cases: Remove flag with the composer allowing gives Remove; the composer refusing gives NotAllowed; no composer gives NotAllowed; no Remove flag gives NotAllowed.